Cluster stats merging keeps its own private copy of the whole-percent helper, duplicating the one in the per-node statistics code. I want one shared definition, so merged and per-node request and status-code percents always round the same way and cannot drift apart.

Right now `withPercents` in the cluster stats code computes the request percent and each status code's percent with a private `percent` helper. That helper returns 0 when `all` is not positive, and otherwise returns `(int)Math.Round(count * 100.0 / all)`. `Statistics` in `NBomber.Domain.Stats` has a byte-for-byte identical private helper. The two agree today only by accident. If someone changes the rounding or the zero case in one place, merged cluster reports quietly disagree with node reports.

Rather than adding a new utility class, I'll make the existing `Statistics.percent` internal and document it. Then I'll delete the cluster copy and call `NS.percent` instead. I need to confirm that the `NS` alias in this file really resolves to `NBomber.Domain.Stats.Statistics`. Behaviour should not change at all, including `Math.Round`'s default midpoint handling. A test should pin down that `all` of 0 yields 0 for both request and status-code percents. It should also check that a midpoint case, such as 1 of 8 (12.5), rounds the same in merged and per-node stats.